The async completion callbacks in our rate-table web service proxies can crash intermittently. Each On…OperationCompleted method checks whether its …Completed event has subscribers and then raises it by reading the event field a second time. If another thread unsubscribes the last handler between those two reads, the callback throws a NullReferenceException on the completion thread instead of quietly dropping the result. Callers that detach handlers while calls are in flight need completions to either reach a handler or be ignored, never to fault. This applies to every completion callback in these proxies.

Today every completion method in this proxy follows one shape. OnLoadRateCodeOperationCompleted, OnCheckForChildrenOperationCompleted, OnSearchByRateCodeOperationCompleted and the rest through OnGetLastResultOperationCompleted all call Validate. They then test this.XxxCompleted against null, cast the argument to InvokeCompletedEventArgs, and invoke this.XxxCompleted with a new typed event-args object. The event field is read twice, once for the test and once for the call, and nothing stops it from changing between the two reads.

That gap is the cause. These callbacks run on whatever thread delivers async completions, while subscribers attach and detach from their own threads. When the last handler is removed after the null test passes but before the invocation, the second read yields null and the call throws. The comment above the LoadRateCode check says the outcome is dropped when no handler is attached, and that is the behaviour I want in this case too. Instead the caller gets a NullReferenceException from inside the proxy.

My fix is to read the event once into a local of the matching delegate type, such as LoadRateCodeCompletedEventHandler or CheckForChildrenCompletedEventHandler, then test and invoke that local. Delegates are immutable, and add and remove on a field-like event replace the field rather than mutating the delegate, so the local stays a fixed snapshot. I considered the null-conditional invoke, but it would change the shape of every method and may need a newer language version than this code targets. I also considered initialising each event to an empty delegate so it is never null. That changes construction for every event and hides the existing "no subscriber, drop the result" path. The local-copy approach keeps each method's structure, comments, cast and argument list exactly as they are. Only the source of the delegate changes.

There is one edge case. A handler removed just after the snapshot is taken will still be called once for that completion. That is the normal event semantics and is far better than a crash. A handler that unsubscribes itself while running is unaffected, because the local already holds the full invocation list. Validate still runs first and the InvokeCompletedEventArgs cast is untouched, so Error, Cancelled and UserState still pass through unchanged.

The same double read appears in the sibling proxies in this namespace and in Welririx.Resources.WebServices. These include the category-node proxy with AddRateCodeCategoryNodeCompleted and CheckForChildren1Completed, the one with CheckForClonedNodesCompleted and CloneNodeAndSortTreeCompleted, and the proxy in Welririx.Resources.WebServices with Add, Update and Delete. Those get the identical edit. The pattern is probably repeated in other proxies too, and I still need to search for any remaining double read of a Completed event so none is left behind. The local's type has to match each event's declared handler type, which includes numbered variants such as LoadByID1CompletedEventHandler and LoadByKey1CompletedEventHandler.

For tests, the race itself is hard to hit on demand, so I would pin down the contract around it. With no subscriber, a completion must not throw. A subscribed handler must receive this as the sender and the Results, Error, Cancelled and UserState values that were passed in. A handler that unsubscribes itself during the callback must not break later completions. A stress test can repeatedly subscribe and unsubscribe on one thread while completions fire on another, and assert that no NullReferenceException escapes.